Building a viewer app with AppBuilder.BuildApp only works on a machine that has a D:\Net\Cymevio Software\Bin directory, because the output path is hard-coded. The built exe should instead land beside the assemblies it references, whatever drives the machine has.

Today BuildApp sets compilerParams.OutputAssembly to a fixed absolute path under D:\Net\Cymevio Software\Bin with ProjectName plus ".exe" appended. On any machine without that drive or directory, the compile fails. Even where it exists, the exe can end up away from the assemblies InitAssemblies feeds into ReferencedAssemblies. I could make the path configurable, but the natural home is the directory this assembly loads from, since the referenced assemblies probably sit there too. So I take the directory of this.GetType().Assembly.Location and combine it with ProjectName + ".exe". That directory still has to be writable, and ProjectName still has to form a valid file name, so I'll keep the comment stating both.

The test should build a minimal app: an empty Main in Cymevio.App.Browser, named "EmptyApp", with null as the first argument, as the existing broken-code test does. It then asserts that EmptyApp.exe exists in the directory of typeof(AppBuilder).Assembly.Location. That pins the location regardless of drive layout.